The public helper for label tag substitution is named `ReplaceHelper.Replac`, an obvious misspelling that callers such as `LabelService2.GenerateLabel` must reproduce. It should be called `Replace`, and its local names should be readable, with behaviour left exactly as it is.

Right now `Replac` copies the incoming `Label` into a new one, first storing `AllTags` in a local `allTags` that serves no purpose. It then loops over those tags with a loop variable `x`. For every `ValueTag<LabelData>` it replaces `tag.Code` in each item's `Content` with `tag.Source(labelData)`, held in a local `s`. None of this is wrong; the problem is only naming. I'll rename the method to `Replace`, iterate `AllTags` directly, and call the loop variable `tagBase` and the substituted string `value`. I'm not changing the substitution logic or the order of the tags.

Renaming a public static method breaks every caller. `LabelService2` needs its call updated, and the rest of the project probably has other references to `Replac` that I still need to search for. Naming the method `Replace` does not collide with `string.Replace` inside the body, because that call is made on `item.Content`. A test should check that a label containing a value tag's code comes back from `Replace` with the code swapped for the tag's source value, just as it did before the rename.